Several test classes (StartTests, SocialTests, ClubTests) each keep their own private copy of the same helpers for finding a named dialog and answering it. The copies have already drifted apart. The game tests should share one version from the common test base, so new suites don't copy them again.

Right now StartTests, SocialTests and ClubTests each declare a static Dialog(name) that returns the first Message whose name matches. StartTests and SocialTests also declare an Answer that types into Inputs[0], sends "OnPress" to a button and runs one PlayerLoop.Frame(). StartTests' Answer always presses Buttons[0]. SocialTests' Answer takes an optional button index. The helpers belong in GameTest as protected statics, and I'll use the SocialTests form: an optional button that defaults to 0 is a superset, so StartTests' calls compile unchanged.

GameTest imports System, so a bare Object is ambiguous with System.Object. I'll write UnityEngine.Object in full and add System.Linq for FirstOrDefault. Then I delete the private copies in all three classes. ClubTests also has an Open<T> helper next to its Dialog, and I need to check whether it is still used before I drop it. No behaviour changes, so the existing start, social and club tests passing unchanged is what shows the move is correct.